The field holding the fingerprint of an already confirmed professional-work review is called `lastError`, along with several other fields in the form whose names don't match what they store. This misleads readers into thinking it tracks an error. Names should describe actual contents so the confirmation logic reads correctly.

In the professional-work check, the method returns true early when `ProfessionalWorkRules.Needs(data)` is false. It then compares a stored string against `ProfessionalWorkRules.Fingerprint(data)`. If they match, it calls `ProfessionalWorkRules.Confirm(data)` again without showing the dialog. After the user confirms the dialog and ticks the acknowledge box, it stores `data.WorkFiscalReview` in that same field. The field is named `lastError`, but it never holds an error. It holds the last confirmed work-review fingerprint, so I'm renaming it `confirmedWorkReview`.

This is a pure rename, so behaviour must not change. The declaration changes in the form's field list, and both uses in this method change with it. At the same time I'm renaming other misnamed fields in the same class, such as `searchText` and `SelectedFileName`. Every reference to each renamed field has to be updated, which probably includes other partial files I still need to check. A build plus the existing behaviour tests should be enough. Ideally one test confirms that a repeated fingerprint still skips the dialog.